When the migration runs with its test source (Prueba), the shared base service never reads the test file. This subclass works around that by calling the base class's private test-file reader through reflection. That call is fragile, and other migrators get no test path. The base service should read the test file itself whenever no FTP connection exists.

Today this subclass overrides LeeDatosOrigen. When MiConfiguracion.Origen is anything other than ConfiguracionMigracionAccesos.TipoOrigen.Prueba, it defers to the base. Otherwise it looks up the private LeeDatosTest on Servicio_MigracionBase by name and invokes it. The cause is that the base LeeDatosOrigen always calls LeeDatosFTP when MiConfiguracion.tablas is empty. If LeeDatosTest were renamed, GetMethod would return null and the call would fail at runtime. The fix belongs in the base: in that branch it reads the test file when ftpClient is null, which is the state ConectaTest leaves it in. The subclass override and its System.Reflection import then go away. I could make LeeDatosTest protected instead, but then each subclass would still have to choose the source itself. Letting the base decide keeps every migrator consistent.

The two conditions differ. The old check was Origen == Prueba. The new one is a null ftpClient, and only when tablas is empty. I still need to confirm that the Prueba configuration has no tables and never creates an FTP client. A test should pin two things: a Prueba run reads the test file without reflection, and an FTP run still goes through LeeDatosFTP.